Two gaps in the game-test host and the dive flow. First, the host does not order a body's requested MovePosition against a direct transform placement the way Unity does. When the cave snaps the dragon to CaveStart or CaveMouth, the move asked for in that same step should still land afterwards, as it does in the real engine. Second, tapping the pearl while the fish dive is under way must not break that dive. The pearl should play once, the bite should still happen once, and the dragon should end up visible and back under player control.

The cave test in DiveTests runs the dive and then uses AssertNear to check that the dragon sits on the CaveStart and CaveMouth markers. That check only holds if the test host treats the cave's placement as the last word in a step. In Unity, a MovePosition requested during a step is applied at the physics update, after the transform was set. So once the host follows that order, the dragon can lie up to one step's move from the marker. I don't want to loosen AssertNear for every caller. Instead I'll add a small helper, AssertWithinAStep, that takes the marker name and allows a distance from 0 to 0.1, and document why in its summary. The Water comment about the rise speed should also say plainly that it is the body that rises, since that is what the host now models.

The second case is an interleaving. The player taps FishButton while swimming at -14 on Mountain, then taps PearlButton half a second later. The pearl sequence probably competes with the fish dive for the dragon's state or control mode. If either one hands control back early, or hides the dragon without showing it again, the player is stranded. I still need to check how the pearl request is queued while a dive is active, and I'll fix that in the controller.

The new test should pin down the outcome, not the mechanism. After a long enough run, "Clam plays Pearl" should appear exactly once and "BitFace Load plays Player_BitFace" exactly once. The dragon should be active, and _ControlMode should be PlayerControl. That catches both a dropped bite and a lost hand-back.